Editing the end date of a secondary-area assignment currently changes every stored row of that area whose end date differs, not just the period being edited, so closed historical periods get rewritten. The percentage check is also wrong: closed rows that ended before the new start still count toward the total, so valid assignments are rejected. An end date earlier than the start date is only caught when some closed row exists. Editing should touch only the matching period, the total should include only rows still in effect at the new start, and the date-order check should always apply.

In the edit flow, the loop over stored rows builds an AreaSecundaria_MPP update for any item whose CODAREA matches Modelo.CODAREA and whose FECHAFIN differs from the form's FECHAFIN. Nothing ties that to a particular period, so every historical row of the same area is pushed to the new end date. A row is identified by area and start date together, so I add the condition item.FECHAINI == Modelo.FECHAINI. Area, percentage and start date are still copied from the stored row, and only the end date comes from the form, so I only need to narrow which row qualifies. I also rewrite the comment above it, which describes the old "every row" behavior.

In the percentage validation, every row with a FECHAFIN adds its PORCENTAJE unconditionally. A period that closed long before the new start cannot overlap the new assignment, yet it inflates sumaPorcentaje. I count a closed row only when its FECHAFIN is on or after modelo.FECHAINI. There is a second issue: when the row being edited is itself closed, it would be counted alongside the incoming modelo percentage, so its value would be counted twice. I exclude the closed row with the same CODAREA and FECHAINI as modelo. Open rows keep their existing rule, counting only for other areas.

The date-order check, modelo.FECHAFIN < modelo.FECHAINI, currently sits inside the closed-row branch. It runs once per closed row and never runs when there are none. I move it before the loop so it always runs, and the message text stays the same. I considered filtering the list before iterating, but an inline condition keeps the open-row branch unchanged and keeps the logic in one place. The boundary is inclusive on purpose: a row ending on the same day the new one starts overlaps it for that day. I update the comment and its worked example to say the closed row is still running at the new start.

Tests should cover these cases. Editing one period's end date leaves other periods of the same area alone. A closed row ending before the new start does not count, while one ending exactly on it does. Re-saving a closed row with a changed percentage does not count it twice. An inverted date range is rejected even when the list has no closed rows.